In the hosted Texas Hold'em table, players still cannot open the table info panel, and tapping a seat does nothing. That leaves no way to check the table's name, stakes, buy-in range or game speed, or to see a seated player's profile, and an empty seat cannot be used for an invite. The table info button and seat taps should work as they do in the game itself. A tap on the player's own seat should open the profile the account holds, showing "-" as the best hand for a new player.

The host wiring already hooks several table controls. The chat button gets its listener from InGameUIConnector's m_chatButton field through reflection, and the preset buttons, card labels and slider are hooked up too. Nothing reaches InGameUIConnector's m_tableInfo element, though, and nothing makes the seat slots clickable. The connector's own handlers for these, OnTableInfoButtonButtonPressed and OnSlotPreseed, probably exist but are never called. So the table info panel never shows, and a seat tap goes nowhere.

I'll take the connector from the table's parent once and keep it. From it I read m_tableInfo as a UIElement. That element probably needs a fade executer under it before Show can run, so I'll parent a FadingEffectExecuter object to it. The table has no info button of its own, so I'll make one under the connector, a GameObject with a Button named "tableInfoButton". Giving it that name lets the test harness click it by name. Its click shows the panel and then calls OnTableInfoButtonButtonPressed, so the connector fills in the heading, stakes, buy-in and speed.

For seats, I'll go through the slot data already gathered, read each m_slot and put a Button on its GameObject. Each button calls OnSlotPreseed with that slot, and the connector decides between a profile and an invite. I could have written my own seat logic, but that would copy the game's decision. Reusing the connector's handler keeps that behaviour in one place. The lambda captures the slot declared inside the loop body, so each button passes its own seat. I'll also widen the header comment to cover these additions, plus the VIP screen and Hold'em lobby pieces that are going in alongside this.

The test sits at quick play and clicks tableInfoButton. It should find tableInfo/strHeading showing "Quick Play", stakes of "$250 / $500", buy-in of "$5,000 / $50,000", and a GameSpeed line. It then clicks slot9, the player's own seat. The profile panel should show the name "Player" and the best hand "-".